The Win32 key blob structures for RSA can be written out with ToBuffer, but nothing fills them in. There is no way to build a private ("RSA2") or public ("RSA1") key blob from .NET RSAParameters, and no way to read back a private key blob as CryptExportKey produces it. Any code that moves RSA keys between .NET and CryptoAPI has to lay out headers, byte order and field sizes by hand, which is easy to get wrong. The structures should be able to fill themselves from either source, so that the result round-trips through ToBuffer.

Today the private key blob structure in Win32 carries the PublicKeyStruc header, the RSAPubKey, and the Modulus, P, Q, DP, DQ, InverseQ and D byte arrays. It has a ToBuffer that serialises them. The public key blob structure is the same idea with just the header, RSAPubKey and Modulus. Both are output-only. A caller who holds RSAParameters, or a byte buffer from CryptExportKey, has to fill every field itself and has to know the blob conventions.

Those conventions are the real need. RSAParameters stores each number big-endian with no fixed width. The blob stores them little-endian. The two primes, the two exponents and the coefficient each take half the modulus length, and D takes the full length. A value from .NET can come out shorter than its slot when it has leading zero bytes, most likely D or one of the CRT values. So the conversion has to reverse the bytes and also pad with zero high bytes. I'll put that in one private shared helper that allocates the target length and copies the reversed bytes up to the shorter of the two lengths. The public blob only needs its modulus, which is always full length, so a copy and Array.Reverse is enough there.

For the header I give blob version 2 and reserved 0, with RSAKeyExchange as the algorithm and PrivateKeyBlob or PublicKeyBlob as the type. The RSAPubKey magic is &H32415352 for the private blob and &H31415352 for the public one, which is "RSA2" and "RSA1" read as a little-endian Integer. The bit length is the modulus length times 8. The exponent is folded from its big-endian bytes into an Integer. That is fine for the usual three-byte exponent, but an exponent longer than four bytes would overflow the shift, and I accept that limit. These constructors rely on the PublicKeyStruc and RSAPubKey constructors that take values and that take a buffer plus index. I need to confirm both exist with those signatures, or add them.

Reading a private blob goes the other way. I read the 8-byte header, then the 12-byte RSAPubKey, then size every number from BitLength: BitLength \ 8 for Modulus and D, and BitLength \ 16 for the five half-length values. I copy them in blob order with a running index. I keep the bytes little-endian as stored and do not convert them back to RSAParameters, because the structure's fields already hold blob order, and ToBuffer writes them out as they are. This assumes a bit length that divides evenly by 16. The RSAParameters constructor has the same assumption, since it uses Modulus.Length \ 2. Odd-sized keys would misalign, and I leave them out.

I could build a marshalled struct with StructLayout and let the runtime copy it. That does not work here, because the number arrays vary in length with the key size. Explicit constructors, in the same style as the existing ToBuffer, keep the layout in one readable place.

A test should take a generated RSA key's parameters and build the private blob. It should check that ToBuffer's output parses back through the buffer constructor with every field unchanged. It should check that Modulus holds the .NET modulus reversed, that a deliberately shortened D or P comes out padded with zero high bytes at the end of the little-endian array, and that the magic, bit length and exponent match. If possible, it should also import the blob with CryptImportKey, export it again, and compare. For the public blob, it should check the header type, the "RSA1" magic and the reversed modulus.